After a successful first login, the message saying the album was encrypted points the user to the wrong folder. It should name the folder where the album actually lives, so users can find their photos, and the login test should catch a wrong path.

Of the dialogs, the login test currently checks only that clicking button1 raises two message boxes. It says nothing about their content, so a wrong path in the encryption message passes unnoticed. The login code builds that message from applianciationPath plus a hard-coded "\Album" suffix. The album folder the tests work with is Ui.Album, which is probably the "PilyAlbum" folder under the application path. The suffix in the message should be "\PilyAlbum". Separately, connection.Close sits inside the inner block, so it is probably skipped on one path. I'll move it out so the connection is closed before the form hides and the Waiting form opens.

For the test, I'll take the second message text that Ui.Run returns and check that it ends with Ui.Album. Matching only the ending keeps the test independent of the fixed Chinese text and of the application-path prefix. The test still relies on the encryption notice being the second dialog. The other assertions, DialogResult.OK and amy's id and name, stay as they are.